Several level behaviours are wrong or missing. Only level 1 can be played, so Door2 in the menu leads nowhere. The shop stays subscribed to coin changes after a level unloads, and on wide screens its buttons and colliders are not scaled. Once the key is taken, the code panel can still be tapped. The hint pointer does not land on the Spare1 slot. Finishing a level keeps its saved state, so replaying it resumes the old progress. I want all of these fixed and pinned by the level tests, with the save-and-exit timing checked in the same flow.

The level scene builder sets `levelNumber` to 1u, so the scene only ever builds level 1. After a level is completed the menu enables Door2, but tapping it can't reach a real level 2. I'll pass the level number into the builder so build indexes 1 to 3 share one layout with their own number. The test can then complete level 1, tap Door2, wait, and assert the `Locations` manager reports 2u. Fixing this level by level would just copy the layout three times.

`coinsCountChanges` is static, and the comment in `SceneBuilder` says the shop stays subscribed across scene loads unless it unsubscribes itself. So after leaving a level, a coin change still reaches a shop whose label belongs to an unloaded scene. I'll have the shop unsubscribe when the level unloads and update that comment. To test it, I'll grab the `Coins` label before finishing, set `GameGlobalSettings.CoinsCurrentValue` to 7 back in the menu, and check the stale label still reads "0". While I'm there I'll drop the static `Shop.Instance`, because it invites the same leak. Main menu tests that reach managers through statics should probably look them up by object instead, as the banner test already does with `Play.Get`. I'll also run the shop's buttons through the ratio fixer on init: widgets fully, colliders only in width. The start test will load the level at a 1440-pixel camera width and expect `ShopButton` width and the `Offer100` collider width both at 75.

The inventory geometry is why the hint misses. Spares sit at -700 and rise to -300, while the slots sit at y 0 inside them. `ItemSlotPosition` returns the slot's local place, so the pointer goes to (-300, 0, 0), which is not where Spare1 actually ends up. Converting the pointer's position through the parent transforms would work, but then every caller has to remember to do it. Moving the frame is simpler. The spares will be at the origin when up and at -400 when down, and the slots will sit at y -300. Then a slot's local place is the pointer's frame, and `ItemSlotPosition(Key)` becomes (-300, -300, 0). The tests asserting -700 and -300 shift to -400 and 0. For the pointer, I'll compare world positions of `PointerCircle` and `Spare1` after the tween instead of a hardcoded vector. The old immediate check of (-300, 0, 0) right after the tap goes away.

After the code is entered and the key picked up, the code panel's collider stays live. I'll add the panel's `DisableCollider` to the key's without-item actions. The level test will assert `CodePanel` is off after resuming a level whose key was taken. The separate `RightCodeRevealsTheKey` test overlaps the pickup test, so I'll fold its checks in: the code label text, the key showing, the digits hidden, and the key's alpha. I'll also pin the `CodePanel` widget depth at 0.

The `levelCompleted` handler only sets `MainMenuLoadingMode`. `LevelState` and `LevelItems` for that level survive, so replaying it resumes old progress. I'll delete both keys there, using `locationsManager.LevelNumber`. The save test will resume, go right, select the key, tap the door, and expect both prefs empty.

The save test currently spins frames to the menu and checks a frame range. I'll replace that with the timing assertions from the main menu save-and-exit test and remove that test. The loader should be at 0 alpha after 1.9 seconds and at 1 after 0.7 more. Music should start within 4.5 seconds, ending in `MainMenu` with the logo at 0 alpha.